The shop tests only cover buying jewels from the home header's jewel button. Two things are missing. First, the jewel shop window has two legal buttons that nothing checks: one for the funds-settlement notice and one for the specified-commercial-transactions notice. Each should open the web view on the right page. Second, the stage's HUD item list also leads to the same age check and shop. Other suites need to reuse the age-check-and-buy taps from that entry point without also tapping the home header's button.

Today TapBuy taps "Button_JuelAdd" in the header, then the age check's "WinAgeCheck/Btn_20", then the first plate's buy button, and asserts the SKU. That is fine from the home. But a stage test that opens the shop from the HUD's item list (its "BtnJewelAdd") can't use it, because the first tap assumes the home header. I'll split the steps after the header tap into a separate internal helper, TapAgeAndBuy. TapBuy keeps its behaviour by calling it, and the zone test can call it directly after its own way in. Copying the three taps and the assert there would drift.

For the legal buttons, the option-list suite is gaining a LegalPage helper. It runs the tap, waits for a WinWebView_L to be enabled, closes it and returns the log. I'll reuse it rather than write a second web-view wait here. The shop test opens the shop through the header and the age check. It then taps "WinSeishunCoin/BtnShikin" and expects the log to contain a LoadURL of NetWorkURL.GetURLNoticeAgreement() plus "settlement.html". After that it taps "WinSeishunCoin/BtnTokusho" and expects "aosct.html".

The edge case is what happens after the first page closes. The second tap assumes the shop window is showing again. If closing the web view doesn't bring the shop back, the second button won't be found, and the test should fail loudly there. I'll note that expectation in a comment. The assertions pin the exact page names rather than just any LoadURL, so that swapping the two buttons' targets would be caught.